When the error window is given an exception that was never thrown, so it has no Source, it shows only part of the usual information instead of the full description. Such exceptions should be displayed just as completely as thrown ones.

Right now the check for the WIA case calls ToString on ex_blad.Source before comparing it with "Interop.WIA". Source is null for an exception that was never thrown, so that call throws a NullReferenceException. The catch further down swallows it silently, and the form ends up showing only what was filled in before this point. Everything after the WIA check is skipped for such exceptions, with no sign that anything went wrong.

Source is already a string, so the ToString call adds nothing. Comparing Source directly with "Interop.WIA" uses string equality, which treats null as simply not equal. That is simpler than adding a separate null guard or a null-conditional call, and it keeps the condition the same for every exception that does have a Source. The WIA branch and its "> 0" message test stay as they are. A test should pass in a new, unthrown Exception and check that the form is filled in as fully as it is for an ordinary exception with a non-WIA Source.